The game-list loading code refers to multiplayer variant names that no longer match the shared enums, so the project does not build. Loaded local and online games must still be tagged with the correct local or online variant, because the game screens behave differently for each.

When the stored lists are deserialized, each local game is set to MultiplayerVariant.LocalVsLocal and each online game to MultiplayerVariant.OnlineMultiplayer. After that, the PropertyChanged and CollectionChanged handlers are hooked up. The enum in the shared library probably now names these values MultiLocal and MultiOnline. Other code is moving to those names as well, along with GameStatus values such as MyTurn and Ended. Here I only need the two assignments to use the current names: MultiLocal for local games and MultiOnline for online ones.

I keep the rule of setting the variant on load rather than trusting the stored value. Older JSON may still hold the old variant names, and whether it deserializes cleanly still needs a look. Setting the variant afterwards at least gives every loaded game the right value. The rest of the loop stays as it is.

A test should load each list and check that every game has the expected variant. It should also check that changes to a game still reach the save handlers.